After a capacitor bank is sized, the results show the cos phi before and after compensation, Ir, Qr and the bank's nature. They do not show the active power the bank compensates against, nor the reactive power still left once the chosen bank is installed. Users have to work these out by hand. Clearing a sizing result also leaves the old "cos phi after compensation" on screen. Sizing should also start from the capacitor's own upstream reactive power to compensate, so the wishes match the figures shown. The results should be complete, consistent, and fully reset when cleared.

Where the cos phi before compensation is computed, the code reads the active power from the exploitation net capacitor's DownstreamActivePowerToCompensate. It builds the apparent power from that value and the summed upstream and downstream reactive power. The active power is then dropped. I want to store that same value on CapacitorItem.DownstreamActivePowerToCompensate, so the figure shown is exactly the one the cos phi came from. When a solution is displayed, the code fills Ir, Qr, CosPhiAfterCompensation and Nature from the current CapacitorSolution. I am adding the reactive power left, computed as the capacitor's UpstreamReactivePowerToCompensate plus this.DownstreamReactivePower minus the solution's ReactivePowerInstalled. I am not deriving it backwards from FinalCosPhi, because subtracting the installed kvar directly is exact and avoids a division. The result can be negative when a bank over-compensates. I leave it signed, since that tells the user the bank is too big.

ClearDisplayResult only calls ResetIrAndQr before it recomputes the power demand. That is why the after-compensation cos phi survives a clear. I am zeroing CosPhiAfterCompensation and the new ReactivePowerAfterCompensation there too, since both belong to the chosen bank. I leave CosPhiBeforeCompensation alone because it does not depend on a solution.

The sizing use case passes netCapacitor.UpstreamReactivePower into the sizing wishes. It should pass aCapacitor.UpstreamReactivePowerToCompensate.Value, so sizing and the reactive-power-left figure start from the same upstream value. Those two values probably differ in some setups, which is worth a check. Tests should check a few things. The stored active power should equal the value used for the cos phi. The reactive power left should equal upstream plus downstream minus installed, including a negative case. After a clear, both after-compensation fields should read zero while the cos phi before compensation stays unchanged.